Two local variable names in SetupServerPipe mislead anyone reading it. In UpdateStep, the text form of the nullable wasSuccessful flag sits in a variable named as if it said whether something was locked. In the method that merges a reply's inclusion flags back into the request, the queue of returned entries has a misspelled name. Behaviour is fine. The wanted outcome is names that match what they hold, so the pipe protocol code is easier to review and maintain, with no change in what is sent or how replies are merged.

In UpdateStep, the code turns the nullable wasSuccessful into a string. It is empty when there is no value and the boolean's ToString text when there is one. It joins that string with the step index and message using semicolons, prefixes the result with "UpdateStep:", and writes the UTF-8 bytes to BasePipe. The local that holds this string is called wasLocked. Nothing about locking is involved, so the name suggests the wrong meaning. I am renaming it to wasSuccessfulText, which says both where the value comes from and that it is the string form. The wire format stays exactly the same because the join arguments and their order do not change.

In the merge logic, two queues walk the original inclusions and the returned ones in the same order. Entries are paired by position. If the child count, Text, or Depth differ, the whole reply is rejected. Otherwise IsEnabled and IsIncluded are copied across and the children of both entries are enqueued. The second queue is named modifings, which is a misspelling. It becomes modifications at its declaration, in the loop condition, in the Dequeue call and in the child Enqueue. I considered something like returnedQueue to mirror currentValues, but modifications keeps the original intent and the existing comment about modifying still reads naturally.

Both variables are local, so no callers or other files depend on these names. A plain rename is enough, and it should compile without touching anything else. There is no behaviour to pin down beyond what existing tests cover. If tests exist for UpdateStep's output string, they should still see "UpdateStep:" followed by the index, the message and an empty or True/False field, separated by semicolons.